The item tip's equipment panel still refers to the bag type (hero vs. dragon knight bag) through the DB namespace. The bag type should be one shared top-level enum that all code uses, so this panel agrees with the equipment and scout-report code that already uses the shared type.

Right now the panel holds a `bagType` field typed as `DB.BagType`. It starts as `DragonKnight`, and `SetData` sets it to `Hero` when the static item's `Type` is `ItemBag.ItemType.equipment`. The fully qualified name ties this file to the old location. Since the enum is becoming a global type, it should name `BagType` directly. Keeping a second enum under DB and converting between the two would leave two sources of truth for the same idea, so I won't do that. The switching behaviour itself stays as it is: the field starts at `DragonKnight`, can flip to `Hero`, and is never reset.

One thing to check is that the shared enum has `None` as its first member. Anything that stores or sends the bag type as a number probably needs to be compared against the old enum's ordering. Every other `DB.BagType` reference in the project also still needs to be found and updated.

A test should confirm three things:
- An equipment item makes the panel use the hero bag.
- A non-equipment item on a fresh panel keeps the dragon knight bag.
- Its values line up with the shared `BagType` that the equipment lookups now expect.